When a null value is passed as one of the arguments for the RTF error message, building the message throws an exception instead of producing the message. A null argument should simply appear as empty text, so a valid error report is still produced.

In _makeMessageErreurRtf, each argument is turned into text and substituted into the \{n\} placeholder through _formatArgument. The loop calls item.ToString() on every entry in args. So when a caller passes null for one of the values, which is plausible when a rubrique has no value, a NullReferenceException comes out of the loop and the whole error message is lost. The summary comment even notes this ("A null argument throws on ToString"), so the behaviour is known rather than intended.

I'll use Convert.ToString(item), which gives an empty string for null and otherwise ends in the same ToString call, so non-null arguments format exactly as before. I prefer that to adding a null check inside the loop. The comment has to change to say a null argument becomes empty text. A test should pass a null among several args and assert that no exception is thrown, that its placeholder is replaced by empty text, and that the other placeholders are still filled.